When the package installer gets no verb or an unknown one, such as "reinstall", it returns 1, but the error message may not be in its log file until the process ends. The error should be on disk right away, so support can see why a run failed.

Program.Main already returns 1 for a missing or unknown verb, and the existing test checks only that exit code. It never checks what reaches the log under ProgramData. My guess is that the log writer buffers its output and flushes only when the process exits. A run that fails early, or a host that calls Main in-process as the test does, can then leave the error out of the file. I still need to check how the installer's logger opens and flushes its file. Then I can decide whether to flush after every entry or write the unknown-verb error straight to disk before returning.

The test should pin down the behaviour on disk, not the logging code. First, a call with no arguments creates the log. The test finds the newest file matching "*GartanexLauncherInstaller_PackageInstaller_*" anywhere under ProgramData and records its length. Then it runs "reinstall", refreshes the FileInfo, because the length is cached, and asserts the file has grown. This needs System.Linq for the ordering.